FighterSelect keeps the navigation screen passed to Init in a public NavScreen property, but this state is apparently unused or belongs elsewhere. The screen should stop holding and exposing it, so the class carries only the state it actually needs and callers stop relying on it.

Right now Init takes a navScreen argument of type MMAScreen_Type and copies it into a public NavScreen property with a private setter. Nothing else in FighterSelect's own logic around Init reads it; the method goes on to set flags, store the two callbacks and build the FightersTable. The property looks like leftover state, or state that probably belongs on whatever screen does the navigating, so I am dropping both the property and the assignment.

I am leaving the navScreen parameter in Init's signature for now, so existing callers still compile and nothing about the call sites has to change at once. The real risk is other code reading FighterSelect.NavScreen. I still need to search the project for that, and move any such reads to wherever the navigation target is tracked, before the build will pass. There is little behaviour here to test. The useful check is that opening the fighter select screen from its entry points still navigates back correctly.